A tween on a bot part can only return to its start pose right after reaching its end pose. We also want it to be able to hold the end pose while the piece stays active and play back once the piece lets go, so parts like arms can stay raised while their weapon is held. Tests should cover this.

The test in OutsideLibsTests already drives `botTween` with `tweenBack` set. The arm moves from `from` to `to`, returns to `from` and stays there. That is the only way back today: the tween reverses straight after finishing, whether or not the piece is still active. A held weapon, which the pad's held-trigger behaviour probably depends on, needs a second mode in which the return waits for deactivation. I am adding a `tweenBackOnDeactivate` option instead of reusing `tweenBack` with a delay, because the wait depends on the piece's state, not on time. The two options should probably not both be on at once, so the test clears `tweenBack` first.

The test extends the existing one. It activates and then deactivates piece 0 through `core`. After 0.9 seconds the arm must still be at `to`, which shows the pose is held. After another 0.2 seconds plus `tween.duration` it must be back at `from`, which shows the return actually plays. I still need to check how `botTween` hooks into deactivation on the piece and what timing lies behind the held 0.9 seconds. If the deactivation arrives while the forward tween is still running, the two directions could probably overlap, so that case needs a look too.